When the proxy runs on a machine west of UTC, a packaging unit with no MSD open date or no expiry date comes back with the default date shifted by the offset, for example five hours past midnight on 1 January of year 1. Such a unit must not be opened in the MES or have its expiration date overwritten, and it should still be reported as handled. Separately, if GetPackagingUnitControlStatus fails as a whole, every unit asked about should get a failed result carrying the error, and the failure should be logged, rather than the caller getting nothing back.

The MSL path compares a unit's MsdOpenDate against msdOpenTime, which is the ticks of the default DateTime. The comment on that field says any later date counts as an open moisture-sensitive unit. A unit with no date that has passed through a machine five hours west of UTC arrives as 0001-01-01 05:00 UTC. That is a few hours past zero ticks, so the strict comparison takes it as open, and a closed bin could be switched to open in the MES with a nonsense open date. The expiry path probably has the same weakness. The existing UNSET case uses exactly DateTime.MinValue and is skipped, but the shifted value is not that sentinel, so it would likely go out as a write of a year-1 date.

Adding a unit west of UTC to each of the two existing tests captures this well, because those tests already set up the neighbouring cases. In the MSL test, a bin NODATE starts with MSL_STATE=C. Its unit has MsdOpenDate set to 0001-01-01 05:00 UTC, and I expect the bin to still read C and the result state to be 1, next to the existing 1, 1, 2. In the expiry test, UNSET_WEST should keep the Bin default of 2030-01-01, the same value the UNSET and REFUSED bins keep, and also report state 1. These units are not refused. They carry no date, so they count as handled, not failed.

For the production side I need to decide what counts as "no date". Widening the equality check to a fixed window near DateTime.MinValue is the obvious move. Any threshold has to cover the largest time-zone offset, and it should stay far from real dates. The REFUSED cases already show that real dates before 1970 go to the MES as 0 and are refused there. Those must keep failing with state 2 and the existing messages, so whatever I choose must not swallow 1950 or 1960. The msdOpenTime comment also has to lose its claim that any later date counts as open.

The second gap is failure as a whole. GetNewPackagingUnit used to catch any exception and return an empty ExternalControlResult array. It now returns failedResults with a message naming the call, the input units and the exception. GetPackagingUnitControlStatus probably needs the same treatment, and I should check what its catch does today. An empty array leaves the caller unable to tell which units were handled. One failed result per input unit, each carrying the exception text, is more useful. The error should also be written to the log.

To exercise that, I give one bin an unparseable MATERIAL_BIN_QTY_ACTUAL of "many", alongside a healthy bin A1. Reading the bins then throws for the whole call. The test clears Log first. It then checks four things: the results come back in input order for A1 and BAD, every ResultState is 2, each single message contains "materialBinQuantityActual:many", and the log contains "ERROR SetupCenterExternalControl.GetPackagingUnitControlStatus failed". Asserting on a fragment of the message, not all of it, keeps the test independent of how the exception text is wrapped.

Elsewhere, DeepCopy now treats DateTime and DateTime? as plain values. It also creates a nested destination object when the destination has none, and its own test covers both. I need to confirm that the shifted dates still reach the comparison unchanged, since the copy now carries them over as values.